The student-page tests in the Priratro suite only pass in 2026. They expect literal dates like "12/12/2026" and "18/12/2026", and hard-coded weekday abbreviations such as "02 | seg." and "18 | sex.", which are only right for that year's calendar. They also pick March in the attendance screen, and reach into the server's global data object. They should pass in any year, with dates and weekdays worked out for the current year. They should also cover a guardian whose stored login is the masked CPF, as the old app saved it. Otherwise the suite starts failing on its own next January.

Right now `PaginasAlunoTests` has years and weekdays written out by hand. The notices, materials and notifications checks expect `12/12/2026`, `17/11/2026` and `16/12/2026`. The calendar test taps "18 | sex. | Confraternização", and the attendance test expects "02 | seg." and "03 | ter." in March plus "07 | sáb." as a Saturday. All of that only holds in 2026. The class already has `Ano = DateTime.Today.Year`, and the seed data probably places events in the current year, so the only thing tying the tests to 2026 is the literals. Replacing the years with `{Ano}` handles the plain dates.

Weekdays need more care. I won't hard-code a day name per year. Instead I'll add a small helper, `Dia(mes, dia)`, that builds the row prefix the way the app writes it: the day padded to two digits, then " | ", then the "ddd" abbreviation formatted with a `pt-BR` `CultureInfo`, then " | ". Formatting with pt-BR in the test, rather than with the current culture, keeps it independent of the machine's locale. It also yields the same "seg."/"sáb." style the app shows, so the assertion compares like with like. That needs `using System.Globalization`.

For attendance I'll switch from March to January. January of the current year has always started, whereas March may still be ahead when the tests run early in the year. That only works if the seed data also puts the absences and presences relative to January, which I'll need to confirm alongside the change. The file name checked becomes `frequencia_1_{Ano}.json`. The Saturday can no longer be a fixed day, so I'll find the first Saturday in days 4 to 10 of January (`Enumerable.Range(4, 7)`) and assert its row reads "Sábado". Seven consecutive days always contain one Saturday, and starting at 4 keeps it clear of days 2 and 3, which are asserted as "Presente | 07:00" and "Falta". The offline test that deactivates the student also moves to January.

That offline test, and any other that mutates server state, currently goes through the static `Servidor.Dados.Atual`. I'll use `amb.DadosDoServidor` from the environment instead. Then the test changes the same data the running server serves, not a shared global. That fits how the other suites are moving (`a.Dados`, and the `Falhar` switch in place of nulling a collection).

`Dependentes_IncluirEEscolherUm` will start from a guardian stored as the old app left it. That means type 3, login as the CPF with its mask ("123.456.789-09"), and name, e-mail and phone already filled in. Then the dependents list, the add flow and the choose flow are exercised against a migrated account and not only a fresh one. With e-mail and phone present, the test should go straight to the dependents list without the profile prompt. The companion start-up test covers the missing-phone case separately.

What the tests should pin down: dates render with the current year, weekday abbreviations match pt-BR for the actual calendar, January attendance shows present, absent and Saturday rows and writes its cache file, and a masked-CPF guardian still sees JOÃO DA SILVA (133) and can add and choose dependents. Each check should hold no matter which year or locale it runs in.